The report generator's field grid picks the wrong operators. Operator IDs in Z_ReportOperator repeat across data types, so a field can get another type's default operator, description or SQL sign. The second value cell opens only when the sign reads BETWEEN, not for every operator that takes two values. The order-type column shows raw codes, and code 2 is not treated as descending. A raw default value left in an unchecked row is never replaced by its resolved form. Column 2 also shows internal field names. Operators should match each field's type, and ordering and defaults should behave as users expect.

Today `ClsReports` looks up operators in Z_ReportOperator by `operatorID` alone. It does this in three places: when it fills default operators, in `operatorsCombo_Change`, and in the condition builder. The table is keyed per type, since each row carries a `typeID`. An ID like 1 can therefore mean "equals" for text and something else for dates. `Select(...)(0)` just takes the first match, so a field can show one type's description and emit another type's `operatorSign`. The fix is to add `typeID` to each filter. For the default operator, the type is `typeId` from the field row. In the combo change handler it comes from grid column 10, and in `Condition` the `TypeId` variable is already in scope. I prefer filtering over reordering or deduplicating the table, because the pair (operatorID, typeID) is the real key.

Whether column 5 is locked depends on `UCase(operatorSign) = "BETWEEN"`. That breaks for any operator that takes two values under a different sign, or under a localized description. The operator table has a `valueCount` column, so I lock column 5 unless `valueCount > 1`. This puts the rule in the data and removes a string test. The header comment should list the operator columns as they are now, `valueCount` included. It should also drop column 2, because I stop writing `fieldName` into it. The SQL is built from `Txt(F, "fieldName")` on the field row. Before I finish I still need to check that nothing else reads grid column 2, for example a search or sort routine.

The order-type column now gets the raw `orderType` code. I want it to show `orderTypeDesc` when the view provides one. Failing that it shows the code, and it stays blank for 0 so that "no order" does not read as a value. The ORDER BY builder has to accept every form that can end up in that cell. That means the code "2", anything starting with "DESC", and Persian text starting with "نزول", not only the exact word "نزولي". I am assuming that 2 means descending in the order-type codes. That should be confirmed against the lookup that feeds `orderTypeDesc`.

For defaults, the loop skips any row whose value cell is not empty. A row can hold the field's literal `defaultValue`, probably placed there by an earlier fill or by a saved layout. That value may be a token that `DefaultOf` would resolve, such as a relative date. So I also refill the cell when it equals `defaultValue` and the row is not checked. Checked rows are left alone, because that probably means the user accepted or set the value. The date conversion on the result stays as it is.

Edge cases. If a field's `typeId` is empty, `Val` gives 0 and the filter finds nothing. The code then falls back the same way it does today for an unknown operator: it skips the default, or uses "=" in `Condition`. `operatorIsSelected` becomes false in that case, and column 5 stays locked. A row with no orderNo produces no ORDER BY entry, whatever its order type.

A test should cover two types that share an operatorID with different signs, and check that each field gets its own description and sign in the generated WHERE. It should check that a two-value operator that is not BETWEEN unlocks column 5. Order type "2" and "نزولي" should both give DESC. An unchecked row holding the raw default should be resolved, while a checked one keeps its value.